On Mono, two things go wrong in the memo grid when it is in todo mode. First, a right-click on a row's todo check box ticks it and fills in its finish date. This happens even though the right button is only meant to open the context menu, and on Windows it ticks nothing. Second, after the memo order command re-sorts the rows by due date, repainting the grid fails. The grid should behave as it does on Windows: only a left click ticks, and the grid draws normally after sorting. The memo tests should cover both.

Today the memo grid passes every mouse click to the base DataGridView. On Mono that raises CellContentClick for any button, so a right-click on TodoCheckColumn toggles the check box and sets FinishColumn. The fix belongs in DataGridViewEX's OnMouseClick override. It passes the click on only when the button is Left, or when the runtime is not Mono, which it detects with Type.GetType("Mono.Runtime"). That keeps Windows exactly as it is rather than risking different behaviour there. Filtering in the memo form's CellContentClick handler would be the other option, but that event args probably carry no button. The edge case is that the context menu must still open on a right-click, so only the click is filtered, not mouse-down or mouse-up.

The painting failure comes from the reordering step in dlgMain. Mono's Sort with LimitComparer leaves CurrentCell as Nothing, while Windows keeps it on its row, and the grid's painting reads CurrentCell. So I save the current cell before sorting and restore it if the sort cleared it. SetdgvMemoIndex and the undo step then run as before.

For tests, the existing order test should also draw the grid to a bitmap after cmsMemoOrder runs, so the missing current cell would show up as a failure. A new test raises OnMouseDown, OnMouseUp and OnMouseClick at the centre of the row-0 check box cell with the right button. After EndEdit it asserts the box is not ticked and FinishColumn is empty. Then it does the same with the left button and asserts the box is ticked, so the filter cannot block every click.